When an IronPython environment is read back from its folder, any id that contains a dash gets truncated: an environment created as "my-env" comes back with the id "my". The full original id should survive the round trip, so environments with dashed names are identified correctly.

The environment folder is named id, a dash, then a unique id from RhinoCode.Stage.CreateUniqueId. The IronPythonEnviron constructor that takes only a location splits the folder name on '-' and keeps parts[0]. That is the text before the first dash, so any dash inside the id itself cuts it short. The appended suffix always comes after the last dash, assuming the unique id has no dash of its own, which is probably true but worth a look. So I should keep everything except the last segment and rejoin it with '-'. Using Math.Max(1, parts.Length - 1) covers a folder name that has no dash at all: the whole name is kept instead of becoming empty.

I also need to update the comment in the other constructor so it says "last '-'". The test theory should now expect "my-env" to round-trip to "my-env", while "project" stays "project", and the test name should say last dash. Take needs System.Linq, so I should check it is imported.